The check that the first hit ends the game when there is no extra life lives in its own test. That test depends on a tap at a spot that may not reliably produce a hit within its frame budget. The hit-and-explosion outcome should be checked in the main playthrough test, which already reaches the result scene.

Today WithoutExtraLifeTheFirstHitEndsTheGame loads mainScene, taps "game", waits, taps at (100, 400), steps up to 200 frames until GameController.isGameEnd, then asserts MyPlayer.touched and that an "Explode(Clone)" object exists. If that tap does not send the box into the player in time, the test probably fails for reasons unrelated to the game-over rule. It also repeats setup that the first test already does. The first test taps at (380, 400) and asserts a trajectory (positive x and y velocity, negative angular velocity). It then runs Until("resultScene") and expects points above 2, so a game end is already expected on that path.

So I fold the assertions into that flow. Right after the velocity check, I step up to 300 frames, stopping early once isGameEnd is set. I then assert touched and look for the explosion, all before Until("resultScene") tears the scene down. I do not rely on Until alone, because the explosion object might be gone once the result scene loads. The wider frame budget covers the longer flight from that tap point. Once it is merged, I drop the standalone test. The points assertion still runs after the result scene as before.